The overmap marker classes spell their own type and sibling marker types with a redundant global:: prefix, in Spawn signatures, GetComponent calls and the handler's lists. It is noisy and unlike the rest of the code. The wanted result is plain type names with unchanged behaviour.

Right now OvermapHandler_Hero.Spawn declares its return type, its local variable and its GetComponent type argument as global::OvermapHandler_Hero. Inside the class itself, the prefix does nothing as long as no namespace or nested type shadows the name. These classes appear to live in the global namespace, so the qualifier is probably pure noise. Before I drop it, I still want to confirm across the project that nothing else named OvermapHandler_Hero, OvermapHandler_Node, OvermapHandler_Convoy, OvermapHandler_Roamer or OvermapHandler_Player exists under a namespace, where the plain name could bind to the wrong type.

I'm doing the cleanup across the whole family at once, not just this file. That covers the Node and Convoy Spawn methods and OvermapHandler's list fields, its Awake spawning loops and its Update loop, so the style stays consistent. The same sweep should reach the Roamer and Player spawners. Nothing changes at runtime, and the doc comment about Spawn needing OvermapHandler.instance still holds. The useful check is that the project compiles and the overmap still spawns every marker under the handler.